Code that shows user-facing messages, such as "no active document window", "no active text window" or "editor not supported", reaches the localized message catalog through a host member whose name suggests code templates. Readers expect template text there, not the add-in's UI strings, so the message lookups look wrong and new contributors pick the wrong member. The same confusion exists elsewhere: window lookup hangs off a member named as if it dealt with fonts. I want these members to be named for what they actually do. Every message must show exactly as it does today.

In this adapter, every message path works the same way. When a document, designer, text or code window can't be found, or when an editor isn't supported, the code builds text from a resource key through `host.Templates`. It calls `Format` for keys with no arguments, like "MsgNoActiveDocumentWindow", and `FormatWithArgs` for keys that take the window's `Name` or `Caption` or the `editorProgId`. Most paths then pass the result to `host.ShowMessage` with `MessageBoxIcon.Exclamation`. Several are wrapped in a check that `level == MessageLevel.Verbose`. The lookup itself is fine. The problem is the member name: it reads as template storage, but what it returns is localized UI message text.

The same pattern shows up across the codebase. The core header-insertion command uses `Services.Templates`, the condition description uses `_services.Templates`, the code-library forms use `context.Services.Templates`, and `CodeElementLocator` uses `addinHost.Templates`. `CodeElementLocator` also gets its code pane through `addinHost.Fonts.GetWindow`, which is a second misnamed member. The root cause is the host's service members, not this file. So the real fix is renaming the members on the host and services types, probably in files I'll edit alongside this one. After that, each call site just follows the new names: `Strings` for the message catalog and `CommandTargets` for window lookup.

I'm choosing a straight rename over a lighter option. I could add a second, well-named property and leave `Templates` as an alias. But then two names would point at one catalog, and the misleading name would keep getting used in new code. A clean rename lets the compiler find every reference, which is worth more than keeping old call sites compiling. The formatting methods stay as they are: `Format`, `FormatWithArgs`, the resource keys and the argument lists are unchanged, so the user sees the same text.

In this file I only swap `host.Templates` for `host.Strings`. The verbose-level guards stay. The `switch` over `LookupKind`, with its `default` branch falling back to "MsgNoActiveDocumentWindow", stays. The split between the `editorProgId` message and the "MsgNoActiveTextWindow" fallback stays. The casts to `INamedItem` for the window name are untouched too, so any null or type behaviour there is exactly as before. I shouldn't fold in any other cleanup, so the rename stays easy to review.

Beyond the files I know about, I still need to check for anything the compiler won't catch. That includes string-based references to the old member names, such as reflection, data binding or designer files, and any interface an external host or test double implements. If the services type is an interface, every implementation has to rename its member too. XML doc comments that mention the old names should be updated so they don't go stale.

For tests, I want to pin down that behaviour is unchanged. A verbose-level lookup with no active window should still show the "MsgNoActiveDocumentWindow" text with an exclamation icon. A text lookup on a named window should still format "MsgNoActiveTextWindow" with that name. A non-verbose level should still show nothing on the paths that check the level. A host stub that records `ShowMessage` calls, with a fake string catalog behind the renamed member, is enough to check the key, the arguments and the icon.